The workflow handlers still use the old status and action names: Rejected, NotProcessed, Recalled, Approved, Audit, Commit, Agree and others. The shared status enums now use a different vocabulary, so these handlers need to follow it. After a reject or a recall, the behaviour has to match what the renamed states mean.

Today the reject handler marks the rejecting person with WorkflowStepStatus.Rejected. On the recall path it updates the task info with TaskInfoStatus.Recalled and IsRecall = true. It then resets every person in the current step to WorkflowStepStatus.NotProcessed, clearing Remark and ProcessedOn. These names belong to the old vocabulary. The renamed enums use Reject for a rejection and Pending for a person waiting to act. Task info drops the separate Recalled value and uses Processed, with IsRecall still carrying the recall meaning.

The reset to Pending matters beyond naming. The operation check now requires the caller to be a Pending approver of the current step. So persons reset after a recall must read Pending, or they could not act again. I will map each value to its counterpart rather than add aliases, so the vocabulary stays single.

The recall handler, the operation check, the approval handler and the to-do sender need the same mapping. A test should show that after a reject or recall, the step's persons are Pending and can pass the operation check.